When the current Outlook folder is in a store that the dialog leaves out of its account list, opening the select-emails dialog loses the first-account preselection and can go wrong. The dialog should keep the first account selected in that case. Separately, each dialog's Redemption session is never logged off and should be released once the dialog is finished.

Right now, when there is a current folder, the load code assigns currentFolder.StoreID straight to cboProfessionalFolders.SelectedValue. If that store was left out of the account list, the combo probably ends up with no selection instead of the first account. The SelectedIndexChanged handler that rebuilds the tree then runs with nothing useful to work on. So I check the store against the combo's data source first, which is an ArrayList of DictionaryEntry keyed by store ID, and assign only on a match. That leaves the default first account alone. Catching a failed assignment afterwards would be messier, because the selection change has already fired by then.

The constructor logs on one RDOSession per dialog, and Dispose never logs it off. I add Logoff in Dispose(bool) and null out the field. The trimmer code also has to dispose the dialog after use, in both the normal path and the cancel path. The Cancel path disposes the dialog before TrimEmail disposes it again, so the null check keeps a second Dispose from logging off twice. A test should put the current folder in a store left out of the list, then check that the account combo shows "Personal Folders", that cboCompareMode keeps index 2, and that no error dialog appears.